The PPowerAnalyzer export no longer builds against the shared CSV export helper. ExportCSVOutputWithImport now hands back its completion flag as an output rather than a by-reference argument. Export must compile again and still return true only when the export actually finishes.

Export starts isFinished at false, saves the headers to a temporary folder, and constructs ExportCSVOutputWithImport with the final argument passed by ref. The constructor does the whole export and reports success through that flag. The helper's last parameter has become an out parameter, so the ref call site fails to compile. Another caller, in the PLR5000Series exporter, is moving from ref to out in the same way.

The fix is to pass isFinished with out and correct the comments that still say ref. I keep the false initializer. It is no longer needed for definite assignment, but it shows the intended default. With out, the value is whatever the helper assigns. That means a failed export reads false only if the helper sets it that way, and I should check that in the helper. The PTimeSeries caller stopped calling ExportCSVFile, so I keep using the constructor form here. A test should check that Export returns the helper's flag for a successful run and for a failed one.